When an upgrade starts its data reset before settings have finished loading, the prediction data reset reads the dynamic durations setting too early and can skip resetting pull dates even though the feature is actually enabled. Prediction data reset should use the real, loaded dynamic durations setting no matter how early the upgrade runs, so that stale prediction data is not kept after an upgrade.

In PredictionDataResetTarget, the reset marks _upgradeDataResetState.IsResetInProgress as true and then checks _dynamicDurations.IsEnabled. If that is false, it logs a debug message and skips the pull date reset. The flag comes from settings, and an upgrade can start before settings have loaded. In that window IsEnabled probably reports a default value instead of the configured one, and the skip is then taken wrongly. Retrying the check or reading raw configuration would only spread the problem. The settings service already tracks loading, so I inject ISettingsService through the constructor and await WaitForLoadAsync with the caller's cancellationToken right before the IsEnabled check. The wait comes after IsResetInProgress is set, so the in-progress marker is already raised while it blocks. Cancellation passes through the token.

The constructor signature changes, so dependency injection should resolve it without extra work, but any direct construction in tests needs the new argument. I still need to check that WaitForLoadAsync completes even when settings turn out to be invalid. Otherwise the reset could wait until it is cancelled. The initialization changes made alongside this, which now finish on the first validation status, suggest that case is handled. A test should give a settings service that has not loaded yet and a dynamic durations aggregator whose value becomes enabled on load. It should show that the reset waits and then resets pull dates instead of skipping.